The used-car section of the vehicle detail view is now built in code, but its lists do not get proper row templates. The weaknesses should show the same red-cross row that is used elsewhere in the app. The model history entries should use the shared entry layout. The strengths should show one plain-text strength per row, not the red-cross styling. The goal is that the view builds and renders these lists like the rest of the app.

Right now the constructor builds the weaknesses ListView with `new DataTemplate(CreateSchwaechenItem)`. It also fills the model history BindableLayout through `new DataTemplate(CreateModellgeschichteItem)`. These are per-view cell builders. Other views are moving the same kind of rows to shared template objects: PannenMaengelView now uses `new PannenkennziffernTemplate().LoadDataTemplate`, and the start page has `LastViewedCarsTemplate`. So I want the weaknesses list to take its template from `CreateRedCrossItemTemplate()`, which returns a ready DataTemplate. I am not wrapping a local builder for it. I still need to check that this helper can be reached from here and produces the red-cross cell.

The model history becomes `new DataTemplate(new ModellgeschichteTemplate().LoadDataTemplate)`. Each realised item gets a fresh view, and the bindings stay relative to the `Gebrauchtwageninfo.Modellgeschichte` item. The strengths should not use the red cross. I am adding a small static `CreateStaerkenItem`: a Label with top padding 15, its text bound to "." because each item is a plain string, wrapped in a ViewCell for ListView use. The strengths list is probably set up elsewhere in this class, and it still needs a look to make sure it points at this builder. I should also check whether the old per-view builders are now unused. A test should check three things. Each strength row shows exactly the item string with no icon. Weaknesses rows show the red-cross cell. An empty `Charakterisierung.Schwaechen` collection renders no rows and does not throw.